The save file transfer tool has several reliability problems. Timestamped PC file names use a 12-hour clock, so runs twelve hours apart can collide. Reconnecting leaves the old IBM i connection open, and Disconnect does not clear the connected state. A failed lookup of the IFS save file is treated as "file not there", so the upload skips the replace prompt. The download checks the untrimmed path. A failed download can wipe an existing PC file, and the IFS streams are never closed. Timestamps and prompts should be dependable, no data should be lost, and no connections or streams should be left open.

The timestamp issue is simple. Every place that builds a time-based PC file name formats `DateTime.Now` with "yyyyMMdd-hhmmssffffff". That covers the @@DATETIME replacement in both INI-loading paths and the two default "C:\\ZALRIVIA\\" names. "hh" is a 12-hour hour with no AM/PM marker, so 3 AM and 3 PM give the same string. I'll switch all of them to "HH". I'd rather keep the existing width and layout than add an AM/PM token, because anything that parses or sorts these names keeps working and the names now sort by time within a day. The comment above the INI replacement needs rewording to match.

On the connection side, Connect assigns a fresh `AS400` to `ibmi` and never disconnects the old one. I'll call `disconnectAllServices()` on the previous object when `ibmi` is not null, before replacing it. The Disconnect handler calls `disconnectAllServices()` but leaves `ibmiconnected` true, so later actions still pass the connection check against a dead session. Setting it to false right after the disconnect call fixes that. Its comment describes the old behaviour and has to change too.

The upload replace prompt depends on `fileexistsIFS`. The file-info lookup catches every exception and just reports `FileExists = false` with size -99999, so a permission or network failure looks like "no file" and the upload carries on without asking. I'll have that catch store `ex.Message` in `_LastError`. In the upload, when the existence check is false and `_LastError` is not empty, I'll throw with that message. Keeping the boolean signature and using the shared `_LastError` channel, which the buffered read/write helpers already use, avoids changing callers. This only works if `_LastError` is cleared before each lookup. I still need to confirm that `fileexistsIFS` or the lookup does that, or a stale message from an earlier operation could block a valid upload.

In the download path, the replace prompt checks `File.Exists(textBoxPcFile.Text)`, but the read writes to the trimmed path. A name with stray spaces therefore skips the prompt and overwrites the file silently. Checking the trimmed text makes the prompt and the write use the same path.

`readFromIFSFileBuffered` opens the local stream with `FileMode.Create` before the try block. That truncates an existing PC file even if the IFS file then fails to open, so a failed download destroys the user's previous copy. I'll open with `OpenOrCreate` and call `SetLength(0)` only after `ifs.length()` has succeeded. The stream stays outside the try so a bad local path still throws to the caller, as the comment says. One edge case remains: when no file existed before, a failed open still leaves a new empty file behind, which is harmless next to what happens now. Both buffered helpers also only null their IFS stream in `finally` and never close it. I'll initialise the stream variables to null and close them in `finally` when they are set, so every exit path releases the server handle.

Tests should cover several things. A generated name in the afternoon should contain a 24-hour hour. After Disconnect, the connected flag should refuse actions. An upload where the lookup throws should surface that error rather than proceed. A path with surrounding spaces should trigger the replace prompt. A download whose IFS open fails should leave an existing PC file's contents intact. A successful download over a larger existing file should produce exactly the IFS size, with no leftover bytes.